The start-address setter's validation check compares against `IPErrorCode.None` twice, and its comment says an unchanged address is still accepted. The gateway comment says the two differ. Only `None` should count as success for both, with comments that match.

In the start-address setter, the result of `Helpers.IPControlling.ValidateIP` is tested with `error == Helpers.IPErrorCode.None` twice, joined by `||`. The comment above it says an unchanged address is still accepted and written. In practice the second operand repeats the first, so only `None` leads to `ExecuteCommandPrivate`, and the comment describes behaviour that never happens. The gateway setter's comment then says that, unlike the start address, `Success_Nothing_changed` is treated as an error there. That contrast is false, because both setters already reject everything except `None`.

I want to keep the behaviour as it is and make the code say what it does. I reduce the start-address check to a single `None` comparison and drop its misleading comment. I reword the gateway comment to say both setters treat any code other than `None` as an error. I am not re-adding a check for `Success_Nothing_changed`, because that would change behaviour. Other references to that code probably need a look. A test should confirm that an unchanged start address, if `ValidateIP` reports it with a non-`None` code, is not written, just as for the gateway.